The on-screen timer drifts behind real time, because the fraction of a second past each tick is thrown away. The minutes display is also wrong once it reaches 10 or more, showing three digits such as "010". The timer should keep accurate time and always show minutes as two digits.

In Update, curTime gathers Time.deltaTime, and once it reaches 1 it is set back to 0 and seconds increments. Whatever time was left over past the full second is lost at every tick, so the count falls a little further behind with each second. I'll subtract 1 instead so the remainder carries into the next second. A single subtraction is enough for normal frame times. A frame longer than two seconds would still be caught up one second per frame rather than all at once, which I think is acceptable here.

For the display, both branches put a literal "0" before minutes, which gives "010" at ten minutes. Formatting minutes with ToString("00") pads only when needed. The seconds branches stay as they are. A test should check that small deltas adding up past 1 keep their remainder, and that 9 and 10 minutes render as "09:" and "10:".